The coin spawner's `spawn` method is hard to read. It uses vague names like `gO` and `ang`, and it writes the object's position twice through repeated temporary copies. I want it tidied into clear, idiomatic code that behaves exactly as before: coins still land at a random x and y.

Right now `spawn` instantiates `prefab` and reads `transform.position` into a temporary. It sets x to a random integer from `RandomRange(-11, 11)` and writes it back. Then it reads the position again, sets y from `RandomRange(-2, 5)`, and writes it back a second time. The double read and write is a pattern that works around the fact that `Vector3` is a struct. It adds noise but changes nothing, because nothing that runs between the two writes touches the object's position. The names don't help either: `ang` isn't an angle at all, it's a horizontal offset.

I'll read the position once into a single `Vector3`, set both x and y, and assign it once. I'll rename things to `moneda` and `posicion` to match the Spanish naming used elsewhere. The same cleanup is going through sibling scripts like `saltar` and `seguirComoSombra`. I'll keep the deprecated `RandomRange` calls and their exact bounds so the spawn distribution doesn't move. Replacing them with `Range` is a separate change. A test should check that z still comes from the prefab and that x and y fall within the same integer ranges as before.